Fast-access reads and writes for tokens that belong to a base class (nonzero level) do not reach the base class's table. The calls made today point at members the base does not expose. Inherited fields need to resolve correctly through the whole class hierarchy.

For a nonzero level, this class's IFastAccess.GetFastValue and SetFastValue hand the call to base.GetFastValue or base.SetFastValue with the level reduced by one. The token lookup likewise falls back to SceneNodeComponent.GetFastAccessId with level + 1. The base classes implement IFastAccess explicitly, so base.SetFastValue is not a reachable member. Their static resolver is also not called GetFastAccessId; SceneNodeComponent's resolver appears to be arj, the name sibling classes already use.

I will call the protected per-class get and set methods that the base classes now expose, __n7e112281d370f3d69a0cd4d1 and __n93c51a8a61f0a7dde6eca4fe (their names are unclear but fixed). I will also switch the fallback lookup to SceneNodeComponent.arj. I do not plan to cast this to the interface, because that dispatches back to the most-derived implementation and would recurse. The level arithmetic and the packing of the level above bit 24 stay as they are.

This class's own explicit interface methods probably also need to become thin forwards to protected methods, so that classes deriving from it can delegate the same way; I still need to check that. A test should set and get an inherited field at level 1 and at level 2, and confirm that a key not found in this class resolves to the base class's token with the level bits shifted up.